The parts receipt list no longer builds against the rest of the program, and even where it could run it shows an empty grid. It still refers to the old session holder, the old log class, the old operator name field, the print helper's old location and the old cancel-date property. Bring the list in line with the current names so that it opens with all receipts loaded, keyboard search fills the grid, and cancelling or deleting a receipt works again. Cancelling should record the signed-in operator and the date. Only an operator with right 302 should be able to delete.

The list window builds a new XPCollection of Paragon in Odswiez, using the session from dmXPO.Sesja and an empty AndOperator so that no filter is applied. It then sets LoadingEnabled to false and calls Reload. The comment says loading is held off until Reload, but nothing switches it back on. Reload on a collection with loading disabled probably fetches nothing, so the grid comes up empty. That fits the symptom. The keyboard search has the same flaw: it gives Xpc a new Criteria and binds it to the grid without enabling loading. I still need to check where Xpc is created, but it probably comes from the same disabled setup.

The rest is naming drift. The session is now reached through BAZA.Sesja, and that applies both in Odswiez and where Przycisk_Dodaj creates a new Paragon. The error and warning logs go through Allemex.Dodatki.Log_ rather than Logi.Log. The operator's display name is Nazwa, not OpeNazwa. The print helper Paragon_Wydruk is reachable directly, without the Wspolne prefix, for both the print loop and the preview. The cancel timestamp is Anulowano_Data. None of this changes behaviour. The file just has to compile against what the program provides now.

For loading, I'll keep the existing approach: disable loading while the collection is set up, then turn it back on just before Reload in Odswiez, and update the comment to match. In the search path I'll enable loading right after the criteria are set and before the collection is assigned to Dane and the grid. I could drop the LoadingEnabled toggling in Odswiez entirely and let the collection load on first access. The comment, though, states an intent to fetch once at a controlled point, so I'd rather keep that intent and make it true.

Some edge cases need care. The search criteria pass the searched text through BDane.Xpo_ValueOfString_ForCriteria for the DataWystawienia comparison. That conversion can return null for text that isn't a date, so the date term should simply match nothing rather than throw. In the cancel path, the receipt is saved with Anulowano, AnulowanoOperator and the date set before the vehicle states are touched, and that order stays as it is. In the delete path, a failed deletion is caught, shown and logged, and the refresh and the audit warning still run afterwards. The warning now reads Status_Operator.Nazwa. If nobody is signed in, that dereference would fail, but the delete is gated on rights, which a null operator doesn't hold, so that case probably can't be reached.

Beyond this file, the program has to provide the members the list calls: Program.Status_Operator and the station status values, ParagonSetowanie.PodgladWydruku, the numbered-rights check, BLogika.Log_Log, BKlawiatura.SzukajKlawiatura and BDane. It also needs the editor, invoicing and printing windows the list opens. I'll check that each exists with the member names used here.

Tests should drive the real form. The first seeds one receipt, signs in an operator named "kasjer" and opens the list. It should assert that the grid has one row, which proves loading is back on. It then focuses that row, confirms the cancel dialog, and checks from a fresh session that Anulowano is true, the cancelling operator's name is "kasjer" and Anulowano_Data falls on today. The second seeds two receipts. It attempts a delete with no rights and asserts both rows remain. It then grants "301;302", selects P/2, confirms the delete, and asserts that only P/1 is left in the database.